In the billing dialog's Installation tab, choosing the Balance search option and pressing Print shows nothing. Other options open their reports. Users need Print with Balance to show the report of the billing's installations that have a balance, titled with the option name, cycle and date.

The print handler branches on the selected value of cboInstallationSearchOptions, cast to BillingInstallationSearchOption. Each option it knows opens its own report dialog with a title built from a label, BillingCycle and Displaydate.ToShortDateString(). One of these is the IN branch with its hard-coded Khmer title. Balance matches none of the branches, so Print falls through and does nothing. My fix is one more else-if for Balance that opens BillInstallationsReportDialog with Model and BillingCycle. I build its title from ResourceHelper.Translate on the enum value rather than hard-coding text. I still need to check that the dialog takes those two arguments and filters to installations with a balance.

A UI test should open BillingDialog for a billing, pick Balance, and press Print. It should assert that the report dialog opens and that an installation of that cycle appears in it.